Font lookups across the menu and HUD screens go through several different, inconsistent enum schemes (UIConfig sections, FontName, FontStyle, UIFontId, GUIManager sizes). Text styling drifts from screen to screen and is hard to maintain. Every widget should pick its font from one shared, explicitly named game font set, so the whole UI looks consistent.

Right now this screen's status label, the ImageLabel shown over the main_buttonsubmenubg texture that slides up to _statusTop, gets its font by casting UIConfig.Sections.Version into Screen.Style.Fonts. That is a configuration section enum being used as a font index. Other screens do the same thing with FontName.Clarendon18, FontStyle.Huge, UIFontId.DefaultLargeBold or GUIManager.FontSize.MEDIUM. Each of those schemes only works if its ordinal happens to line up with the fonts array, and apart from FontName, none of them says which face or size you actually get. I'm moving every lookup to FontManager.GameFont, whose members name both the face and the point size.

For this status label I'll use SnowstormRegular24, matching the size the leaderboard title and the match timer now use. With UIConfig gone, Armada.Configuration is no longer needed, so I'm dropping that using. Utils is also unused here, so it goes too. To check the work, I want to see that the status label still fits its background and slides in correctly. The real risk is an index landing on the wrong font, which the code would not catch, so it needs a visual check.